When a tournament match ends, the end screen cannot show how the player's trophies and rank changed. It does not know the values from before the match. Players should see the gain or loss from each tournament fight, much as other PvP results present their outcome.

The tournament start path in BattleStart calls Prepare with the heroes and the non-null enemies under GameMode.Tournament. It then sets isTournament, pvpOpponentData and levelName on BattleInitData before entering battle. Nothing records the tournament standing at that point. After the match, TournamentEvent.currentState already holds the updated totals, so the end screen has no baseline to subtract from. The fix is to snapshot personalTrophies and personalRank into BattleInitData.playerTrophies and playerBrawlRank right at start. Those fields probably already serve the end screen for other PvP modes, so reusing them is better than adding tournament-only fields. I still need to check that.

currentState can be null if the event info hasn't loaded, so I fall back to 0 in that case. A test should win one tournament match, record the trophies, win a second, and check that the end screen shows the difference from that recorded value.